The comment on getListPOst describes it as filtering only by department and designation, but it also takes an office id and a status string. Readers are left guessing what those do. The comment should state the full filtering and what the status argument actually does.

getListPOst selects from Mst_PostOfficeMapping by PostId and treats a department id of 0 or less as no filter, as the (@p1 <= 0 OR DeptId = @p1) clause shows. Its comment mentions only the department and designation. The rest of the query probably handles iOfficeID the same way, but I still need to read it before saying so. The comment says nothing about sStatus. As far as I can tell, every caller passes "", so in practice it never filters. I'll confirm that by searching the callers.

I'm choosing to fix the comment rather than drop the unused parameter. Changing the signature would touch every caller, and I'm applying the same kind of note to GetOfficeSanctionPosts and GetObjectCategory. Runtime behaviour doesn't change, so no test is needed. The main risk is that a non-empty status appears later and the comment goes stale.